Code that reads template processing results reaches the context data through several different routes: the `Node` property, `GetXPathContext()`, `GetContext()`, `Execute().Collection`, and the `Template` property. The emailing and printing paths should all get the context keys, stores and template through one accessor, so the XPath source's internals can change without breaking its callers.

In this emailing code, each `ProcessingTemplate` result reaches into `XPathSource.Node` for two things. It enumerates `Node.Stores` to collect the distinct store IDs, and it reads `Node.ContextKeys[0]` to check that the entity is a customer before loading it through `OrderLoader.GetEntity`. Other call sites in emailing and printing reach the same data through `GetXPathContext()`, `GetContext()` and `Execute().Collection`. That spread ties callers to how the source stores its node. I'm moving all of them onto `GetTemplateContext()`, which returns the `XPathContext`. The stores come from its `EnumerateStores()` and the keys from its `ContextKeys`. I'm keeping the list indexing and the customer-type check as they are, because I don't want to change behavior, only the access path.

For the customer path, the context has to expose the same first key that `Node` exposed, or the type check will throw. I also need to confirm that `EnumerateStores()` yields the same stores as `Node.Stores`. Beyond that, the printing caller that read the `Template` property moves to `GetTemplate()`. Tests should pin down that the collected store IDs and the resolved customer stay the same.